The cylinder page-building code in the Tims pages no longer compiles against the current shared core library. The cylinder field-type values it uses (item number, location, truck, vendor, customer, retest and lot expiration dates, tag and serial verification, ownership) have been renamed there. The entry input kind it uses for decimal fields has also been renamed. The pages should build again with every field showing and behaving as it does today: same prompts, bindings, placeholders and input rules. Screens that never hide the lot number or retest date should not have to pass a visibility property.

This factory builds the cylinder screens from a `CylinderFieldType` key. Each key indexes `FieldTypeDictionary`, which holds the prompt, property binding, placeholder, descriptor binding and length limit. The key is also passed to `BuildEntryAndErrorLabel`, `BuildSearchImage`, `BuildScanImage` and `BuildDateFields`. The code still uses the older names: `ItemNumber`, `ItemLocation`, `TruckNumber`, `VendorNumber`, `CustomerLocationNumber`, `NewTagId`, `VerifiedManufacturersSerialNumber`, `LotExpirationDate`, `NextRetestDate` and `OwnershipOwner`. Entry behaviour is set with `CUEntryBehaviorType.Decimal`. Those names are gone from the enums we build against, so this file fails to compile. The same breakage shows up in other pages, such as the attach-tags page and the pricing view.

The fix is a pure rename. `ItemNumber` becomes `SupplierPart`, `ItemLocation` becomes `Location`, `TruckNumber` becomes `Truck`, `VendorNumber` becomes `Vendor` and `CustomerLocationNumber` becomes `Customer`. `NewTagId` becomes `TagId`, and `VerifiedManufacturersSerialNumber` becomes `ManufacturersSerialNumberVerify`. The two dates become `LotNumberExpirationDate` and `RetestDate`, and `OwnershipOwner` becomes `Ownership`. I change both the dictionary keys and every call site that looks them up, and nothing else. Prompts such as "ITEM" and "NEW TAG ID" stay as they are. Bindings such as "SearchText", "NewTagId", "VerifiedSerialNumber" and "RetestDate" also stay, because they point at view-model properties, not at the enum. I could add aliases or a mapping layer to keep the old names alive, but that would fork the vocabulary between this app and the core. Following the core's names is cleaner.

The dictionary uses index initializers (`[key] = ...`). If two old names ever landed on the same new name, the later entry would silently overwrite the earlier one instead of throwing. So I need to confirm the mapping is one-to-one. In particular, `ManufacturersSerialNumber` already exists as a key, and `ManufacturersSerialNumberVerify` sits right next to it. The opposite failure also matters. If a key used at a call site is renamed but its dictionary entry is not, `FieldTypeDictionary[...]` throws `KeyNotFoundException` at runtime, which the compiler will not catch. That applies to the descriptor lookups for item and vendor.

For entry behaviour, `Decimal` becomes `Numeric`. `_ApplyDateEntry` still sets `DecimalPlaces = 0` and `DisallowNegatives`, so date entries keep accepting whole digits only. The volume entry sets no `DecimalPlaces` limit, and its comment says it accepts positive decimals. I still need to check that `Numeric` without a limit really allows a decimal point, as the old kind did. Otherwise volume input would regress quietly.

Separately, `AddLotNumber` and `AddRetestDate` get `visibleProperty = null` as a default. `AddRetestDate` already guards its binding with `string.IsNullOrWhiteSpace(visibleProperty)`. `_AddDateFormatDescriptor` treats an absent property as "show the hint only while the date is empty", so null is already a handled case there. `AddLotExpirationDate` keeps its required parameter. For `AddLotNumber`, I still need to check that the rest of its body tolerates null before relying on the default, since the comment says its parts carry a visibility binding. Existing callers that pass a value are unaffected.

For tests, compiling is the first bar. Beyond that, one test should confirm that every field type passed to the Build helpers has an entry in `FieldTypeDictionary`. Another should check that the volume entry still accepts a value like 2.5 while rejecting negatives. Others should check that date entries still reject fractional input, and that `AddRetestDate(grid)` called without a property adds its rows without throwing.